Each sampler data structure spells the "read the bytes as-is" swap mode differently. This file uses DontSwap, others use None, and callers pass ClassLibraryGenericDevice.DataSwapType.NoSwap or a print class's nested DataSwapType. The readers should all accept one shared DataSwapType whose no-swap value has a single name. That way the same value selects the unswapped branch everywhere and no reader silently skips its fields.

In this file every ExecBinaryRead-style method switches on SwapData and handles two cases. One branch reads the fields through SwapBytes.Convert; the other reads them straight with Reader.ReadInt16, ReadInt32 and so on. The unswapped branch is labelled DataSwapType.DontSwap. The comments say that an unmatched value leaves the fields at their defaults and the stream does not advance. So if the enum the callers use names this value NoSwap, these readers either fail to build against the shared enum or quietly read nothing. Callers elsewhere already pass DataSwapType.NoSwap, and a sibling file compares against DataSwapType.None. The shared enum probably settles on NoSwap.

I am renaming the case labels from DontSwap to NoSwap in all six readers: model, engineering values, event, filter warnings, datalog and means. I am not adding an alias or keeping both names, because that would leave the spelling split the task is meant to remove. The sibling structure files and callers need the same treatment: None becomes NoSwap, nested print-class enums give way to the shared DataSwapType, and the ClassLibraryGenericDevice qualifier goes. The enum definition itself still needs a look to confirm NoSwap exists and the old names are gone. A test should read a known little-endian record with NoSwap and check that every field is filled and the stream advances by the record length. It should also check that nested reads, such as the schedule inside the datalog, get the same mode.